The admin data types are being renamed across the codebase, but the match participant lookup still asks for athlete profiles under the old type. Matches should still yield their linked players and teams in the requested language, with the existing club fallback intact.

Right now the match code collects associations for the match in adminLanguage by passing AdminDataType.AthleteProfile and AdminDataType.Team. The other files in this set move other call sites onto the new names: Article becomes Story, PlayerProduct and PlayerPlayerProduct become Ply_Product, and PlayerProductGroup becomes Ply_PrdGroup. Player is probably the name that now covers what AthleteProfile used to mean, so this call has to ask for Player. Whether AthleteProfile still exists after the rename needs a look in the enum itself. I pass the two types as an explicit array so the call clearly binds to the overload that takes several target types. I still need to confirm how that parameter is declared.

The rest of the method stays as it is. The check for any Team association, and the club fetch when there are none, do not change. I should also check that stored data records participants as Player associations, because otherwise the lookup would come back empty without any error. A test should pin down three cases: a match linked to players and teams returns both, a match stored only with clubs still returns its clubs without duplicating teams, and results respect the requested language.